The MES form's Start button can go wrong in three ways. Clicking Start for an MO that is still running throws instead of being ignored. Clearing the planned count to zero or to text that is not a number leaves Start enabled. Switching the selected machine keeps the previous machine's status, so Start can look ready for a machine that has reported nothing. Start should only be ready when the selected machine has reported a status and the planned count is valid. Clicking it for an MO already in progress should do nothing.

Today btnStart_Click checks only that m_ps is READY and then calls m_dicsmesmo.Add with SelectedMONo. A comment even notes that Add throws while that MO number is still present, which lasts until its MO finishes and is removed. I would rather not wrap the call in a try/catch. A plain ContainsKey check in the guard makes a second click on a running MO a quiet no-op, which matches the method's documented "does nothing unless" contract. I'll extend that summary to mention the running-MO case.

In the planned-count handler, a count that is zero or below, or that does not parse, returns early. That skips updateMachineStartButton, so the button keeps whatever state it had. I still want PlanOutputCou to keep its previous value in that case. So I only assign it when the count is positive and always fall through to the button update. For the button to actually drop out of READY, updateMachineStartButton probably needs to look at the box's current text and not just at PlanOutputCou. I need to confirm that before relying on it.

cb_EQ1_MachineNo_SelectedIndexChanged only sets SelectedMachineNo, so m_MachineStatus still holds the old machine's value. I'll reset it to -1 to mean unknown and refresh the button. Switching back to the first machine should also count as unknown until updateMachineStatus reports again. The test should pin down this sequence: ready, then select another machine and see not ready, then return and still see not ready, then report a status and see ready, then set the plan count to "0" and see not ready. A second Start on a running MO should leave the dictionary unchanged without throwing.